In the talent-tree drawing method, the local flag that says whether the current tab has class-power roots is named `TemRaiz` in PascalCase. Everywhere else in the method, locals use camelCase (`disp`, `vazio`, `usada`, `criada`). PascalCase makes it read like a property or type, which misleads anyone skimming the method. The local should follow the same camelCase convention as its neighbours, and drawing behaviour must stay exactly the same.

The method computes a bool from `aba != Arvore.Utilidades`, because the Utilidades tab has no root of class powers. It reads that bool three times. The first time it draws the decorative `vazio`-coloured roots at the trunk base. The second time it draws the gold curves in `Ouro`. The third is an early return before looking up `Poderes.DaArvore(aba)` and `ArmasEspectrais.DoPoder`. Only the name breaks convention. Its siblings `disp`, `vazio`, `usada` and `criada` are camelCase, while `TemRaiz` looks like a member of the class. That is confusing in a file that also uses PascalCase members such as `Atual`, `Madeira`, `Escuro` and `AlturaArea`.

I'll rename it to `temRaiz` and update all three reads in the same edit; missing one would either fail to compile or bind to some other `TemRaiz` symbol if one exists in scope, so I should probably check the class for a member of that name before renaming. I'm not converting it into a property or inlining the comparison at each use. A local computed once is the simplest form, and the comment above it already explains the rule. No other file should need to change because the variable is method-local. No new test is required. An existing rendering test, if there is one, should still show no roots and no weapon lookup on Utilidades and both sets of roots on the other tabs.